Saving a project as a template can produce a template with no icon. The icon is only picked up from one hard-coded folder and file name per perspective under the templates directory, so when the installed templates are laid out differently, the package has no icon and the registered template points at a file that does not exist. The template should carry an icon taken from the installed templates, preferring one of the same perspective. The import/export tests should also run on a project built on the shipped metamodel, as the studio builds it, rather than on hand-made schemas.

Today, when MenuViewModel packages a project as a template, it writes descriptor.xml and then copies an icon into the temp folder. If descriptor.Perspective is "UAF" it looks for TemplatesDirectory/"UAF Project"/UAF_Project.png, and otherwise for TemplatesDirectory/"SysML Project"/SysML_Project.png. If that exact file is missing, it silently copies nothing. The archive then lacks the icon its descriptor names, and the installed template's Icon points at nothing. The folder names are a guess about how templates are installed, and that guess is the root cause.

The templates the studio knows about are already in ResourceViewCacheService.Instance().ResourceView.TemplateDescriptors, each with its own Icon path. I will take the icon from there. I order the descriptors so those with the same Perspective come first, then take the first whose Icon exists on disk. That copes with any folder layout and still falls back to another perspective's icon rather than none. I copy it into tempPath under descriptor.Icon, so the file name in the archive is the one the descriptor declares. The old code named the copy after the source file, which only matched the descriptor by coincidence. If no installed template has an icon on disk, nothing is copied, as before. I could have kept the fixed paths and added more candidates, but that keeps guessing about the layout, and the list of descriptors removes the guess.

This only helps if the resource view has loaded its templates before packaging. The template test therefore has to call ResourceViewCacheService.Instance().InitData() after creating the project. It then asserts that the zip holds SysML_Project.png next to descriptor.xml and the project file, and that File.Exists(template.Icon) is true for the registered "整星" template. That pins down both the packaging and the installed result. The SysML_Project.png name probably matches what the descriptor declares for a SysML project. I should confirm that against how the descriptor's Icon is set.

The NewProject helper also needs to make a project the way the studio does. Its new doc comment points to AppLoadingViewModel.InitCache as the path it follows. So it calls SingleApp.Instance().InitalizeService() and then CurrentService's non-public InitCache on CurrentWork before CreateNewProject. InitCache is not public, so the helper reaches it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That is brittle if the method is renamed, but it avoids widening the production API just for tests.

With a real metamodel available, the ReqManager test no longer needs ModelFixture's hand-made schemas ("orm-Requirement", "orm-Package") and Customization ids. That also lets me drop the static using of ModelFixture. The test creates a project, reads its key from CurrentWork.ProjectMode.ProjectService.Key, and passes that to ImportORMDocument in place of the literal "business". It then looks up items by "Requirement".ToSchemaId(). The expectations stay the same: exactly "续航" and "速度", both in DataItemState.Agreed. The finally block now unlocks the archive alongside stopping the server and clearing the token, so the temp project is not left locked.

There is one edge case to keep in mind. Because NewProject now reinitialises services and the cache on every call, tests that share the SingleApp singleton depend on that being repeatable. It is worth checking that calling InitCache more than once does not duplicate state.